The socket helpers in this common tools code break in several edge cases. ReceiveMessage assumes the 4-byte length prefix arrives in a single read, so a split header produces a garbage length. It also decodes each chunk as UTF-8 separately, which corrupts multi-byte characters that straddle a read boundary. The connect helper gives up on the first address that refuses the connection instead of trying the remaining resolved addresses. Building a subnet with a /0 mask produces the wrong mask. Messages should be read reliably, text should arrive intact, connections should fall back across addresses, and /0 should mean "match everything".

Today ReceiveMessage makes one call to socket.Receive for the length header and ignores what it returns. TCP can deliver fewer than 4 bytes, and then the rest of lenbytes is zero or stale, which gives a wrong len. I'll loop until all four bytes are in, reading at the current offset. A zero-byte read means the peer closed, so I throw ProtocolViolationException rather than spin. The body loop has a quieter problem. Encoding.UTF8.GetString on each chunk turns a split multi-byte sequence into replacement characters on both sides of the split. A single Decoder from UTF8.GetDecoder() keeps the partial bytes between calls. It sizes each char array with GetCharCount and then calls GetChars. I keep the existing early break on a zero-byte read in the body.

The connect helper loops over resolved addresses, but tempSocket.Connect throws a SocketException on refusal or an unreachable host, and that ends the whole loop. I'll catch SocketException around Connect, close the temp socket so the handle isn't leaked, and continue to the next address. What happens after every address fails still needs a check against the code after the loop.

In the subnet constructor, a maskLength of 0 computes 1u << 32. C# masks the shift count to 5 bits, so that is 1u << 0, and the mask comes out as all ones instead of zero. An explicit branch setting the mask to 0 fixes it. Only a value of 0 then passes the alignment check, because value & 0 is 0, so a /0 probably only accepts a value of 0.

Tests should cover a header delivered one byte at a time, a multi-byte character split across reads, a close before the header is complete, a first address that refuses with a later one that works, and a /0 mask.